The error-logging block in createCalenderItem (in the NsfToExchangeConversion class) wraps every ToString() call on the calendar DataRow fields in a redundant (string) cast. Subject, STARTDATETIME, EndDateTime, Repeats, the Repeat* columns and the Calendar*DateTime columns all do this. The casts add noise, draw analyzer warnings about unnecessary casts, and make a diagnostic block that is already long harder to read. I want these lines cleaned up so that each logged message is exactly what it is today. This is part of a wider tidy-up of redundant casts and conversions across the migration code.

When createCalenderItem throws, the catch block logs the exception message and stack trace. It then logs a series of the row's column values through m_objLogFile.Error, each with a fixed label such as "Subject :: " or "RepeatInstanceStartDate ::". Every value is written as (string)p_objDataRow["X"].ToString(). ToString() already returns string, so the cast does nothing at compile time or at runtime. It exists only because someone wrote it that way, and it repeats on fourteen lines.

I'm dropping the cast and keeping the ToString() call. I could go further: rely on string concatenation to call ToString() on its own, or rewrite the block as a loop over column names. I'm doing neither. Concatenating the object directly would change behaviour for a null indexer result. Today a null throws NullReferenceException on ToString(), and concatenation would quietly log an empty string instead. A DBNull value, by contrast, formats the same either way. A loop would change the structure and the exact labels, which I want to leave alone. Some labels are already uneven, such as "CalendarStartDateTime :::" with three colons and several labels with no space after the colons. Fixing those would change log output that someone might grep for, so this pass keeps the text byte-for-byte.

On edge cases: if a column is missing from the row, the indexer throws ArgumentException. That happens with or without the cast, so exception behaviour inside the catch does not change. The lines are order-independent and have no side effects beyond logging, and the finally block is untouched.

The same kind of cleanup is going on elsewhere. In the calendar conversion file, the repeated ((NotesDocument)docCalendarDoc) cast inside GetItemValue calls is being dropped. The folder-exclusion loops lose .Trim().ToString().ToUpper() redundancy, and the GetDatabase result is no longer cast to Domino.NotesDatabase. Convert.ToInt64 around an integer division goes, and so do the "as DataGridView" casts on grdvwCurrent and grdvwComplete. Each of those relies on the declared type already being the target type. That should be confirmed per site, for example that docCalendarDoc is declared as NotesDocument and that l_swL.ElapsedMilliseconds divided by 1000 stays long. For this file, nothing else depends on the cast.

A test should pin down that the logged lines are identical before and after. Force createCalenderItem into its catch block with a DataRow holding known values, including DBNull and DateTime values. Capture the logger output and assert each label-plus-value string matches. A build with no new warnings, and no behaviour change in the success path, is the rest of the check.